After a failed attempt to share a display's image, the "COMPARTIR IMAGEN" label stays disabled, so the user cannot retry without leaving the screen. It should work again once the error alert is dismissed. The info title and its help icon should also appear in the code section header.

The tap handler on `compartir` sets `IsEnabled = false` before the request so a second tap is not handled meanwhile. Inside the try, every branch that finishes normally turns the label back on. The catch branch hides the loading indicator and shows "Ocurrió un error al compartir la imagen." but never re-enables it, so one failure leaves the button dead. I re-enable it in the catch, right after the awaited `DisplayAlert`. That keeps the label disabled until the alert is dismissed, which matches what the success branches do at their own points. I don't move everything into a finally, because that would restructure working branches. I also update the comment so it no longer claims only normal completions re-enable it.

A test should make `IShare.ShareText` throw, tap "COMPARTIR IMAGEN", expect the error dialog, and then assert the label is enabled. Separately, `lblInfoTitle` and `imgHelpCluster` probably are built but never attached. I add them to `lblCodigoTitle` in a horizontal StackLayout so the title and help icon sit on one row.